The category progress chart (nCatChart) gives low averages for categories that some of a user's tests did not cover. A test where a category is missing counts as a zero, because the average is always divided by the total number of tests, not by the number of tests that have a score for that category. A category's bar should show the average only over the tests that actually include it. A category that no test covered should show 0 and not cause an error. Today the chart misreports the user's progress.

Right now nCatChart keeps objCatSum, one running total per category, in the same order as objCategoryList. When it walks each test's objReviewsArray, it skips any review whose Percentage is -1 or lower, which marks a category that test did not have. It still advances the index so later reviews land in their own slot. The averaging loop then divides every sum by objTestsArray.Count. So a category present in only some tests is divided by too many tests, and its average comes out too low. The skip is handled correctly when summing but ignored when dividing.

I'll add objCatCount, a list parallel to objCatSum. It starts at zero for each category wherever objCatSum does, and goes up by one in the same branch that adds to the sum. In the averaging loop I'll divide each sum by its own count, stepping an index (ncount) alongside the For Each over objCatSum. Without that index the two lists would fall out of step. A category with no scored test has a sum of 0 and a count of 0. I'll clamp the divisor to at least 1, so the result is 0 and not NaN; CInt on NaN would throw. Rounding still goes through CInt, as before.

This fix depends on missing categories really arriving as -1. In CReview, selectedCatPerc is declared inside the category loop with no initial value, so it starts at 0 and keeps its value between iterations, and a category with no review row would record 0 or the previous category's percentage. That makes it indistinguishable from a real score. It should start at -1. A test should add results where a category appears in only some tests and check that its bar equals the sum over those tests divided by their count. It should also check that a category no test covered shows 0.